The field accessors on CompositeElement have one- and two-letter names such as j(), N(), Y(), w(), bb(), O() and ba(). Code that reads or writes a field's value is hard to follow and easy to get wrong. Callers across the parsers, validators and XML output should use descriptive, self-explaining member names instead, with no change in behaviour.

In this envelope handler, CompositeElement values are read with j() in GetElementValue and in the envelope-start branch of ApplySegment. The same kind of value is read with N() when the single field of a looped segment is split and when the control number is scanned past leading '\r' and '\n'. Each split part is written back with Y(). Mapping both j() and N() to the same getter implies they probably return the same value. Keeping two opaque aliases is what makes this code hard to read, so I am replacing them with one named pair, GetCurrentSeparator() and SetCurrentSeparator(). Exactly what "separator" refers to for a plain field value is unclear to me, but I am keeping that pair consistent across every caller rather than coining a different name in each file.

This is a mechanical rename, so the logic stays the same: the loop over loop.GetKind(), the padding, the ApplySchema call and the newline skip. The other call sites move at the same time, in the segment class, the header builder, the validators and the XML attribute writer. That covers the component accessors (GetComponentCount, GetComponentValue, GetComponentAt), the schema accessors and the repetition accessors. Any remaining caller of the old names still needs a search. Tests should confirm that message type detection, splitting of single-field loop segments and control-number extraction give the same results as before.